The report form for documents linked to a fiscal declaration calls the shared helper services (logging, matrix reading, document type codes) by the short name Servizi. With the document validation work now arriving, that short name probably no longer points clearly at the shared helpers, so this form and several others stop building or risk binding to the wrong code. I want these forms to keep calling the shared Common services explicitly and unambiguously. Error logging, reading the net matrix and the "type code, space, DocNum" label should all behave exactly as they do now.

Today this form reaches three shared helpers through the bare prefix Servizi. ServiziLog.LogException is called in three catch blocks: on load, in the context-menu handling and in the operation handler. ServiziMatrix.GetNetMatrix reads Mtx in GetDto. ServiziDocumento.GetCodiceTipoDocumento builds DocumentoCollegatoTipoNumero from the type code, a space and DocNum. All of this works only as long as Servizi resolves to the Common namespace from inside this class.

The new validation class imports VELLANIA.Common and VELLANIA.Common.Servizi. The related work probably brings another Servizi into scope, either a namespace or a project-level import, so the bare name becomes ambiguous or binds to something else. I still need to check exactly where the clash comes from before I rely on that. Either way, writing the prefix as Common.Servizi names the intended helpers directly. That covers the frmElencoAnomalieSpesometro, CatchMastriniCriteriSelezione and CatchComunicazioneOperazioniIvaReport forms the same way, for logging, matrix reading and GetDescrizioneTipoDocumento.

I could instead add Imports lines, or an alias such as Servizi = VELLANIA.Common.Servizi, at the top of each file. An alias would keep the call sites untouched, but it hides which Servizi is meant, and a later import could break it again. Qualifying each call is more verbose. It is also local, explicit and easy to grep, and it changes no behaviour: same methods, same arguments, same message boxes and status bar texts.

Beyond the files I am touching, I need to search the whole solution for any remaining bare Servizi. references, since a single missed one keeps the build broken or silently calls the wrong helper. No test exercises ambiguity directly, so the real check is that the solution builds cleanly. After that, a manual run should confirm three things. An exception still reaches the log. GetDto still keeps only rows marked "N". The linked-document label still reads as the type code, a space, then DocNum.